Saving a casino game's settings always sends the game image, even when the image was never touched. The server therefore re-stores it, or wipes it. An untouched image should leave the game's stored file as it is. Clearing the image should remove it.

Right now Save passes ImageViewModel.Image straight into CasinoGameSettings, RemoteGameSettings and ExternalRemoteGameSettings. So every save resends whatever bytes the view model holds. A payout-only edit can't be told apart from a deliberate image change or a clear. I plan to send nothing (null) while ImageViewModel.ImageChanged is false, so the server keeps the file. Once the image is changed, I send the bytes, or an empty array if it was cleared. That gives three distinct states without adding a separate flag to each settings type. All four Save branches need it, including create mode. The server side probably has to treat null as "keep" and empty as "delete", and that still needs a look.

In this file, the payout test currently also sets an image and checks for a /storage/ URL. That mixes two concerns, so I'll strip the image parts and leave it purely about payout. The games-list test should then cover the image cases. It uploads once, then saves a payout change and checks the URL is unchanged, then clears and checks the image is empty.